When a radio-button list is disabled and then enabled again, every row's button comes back enabled, including rows the caller had marked as disabled. Re-enabling the list should restore only the rows that are meant to be selectable. The marked rows should stay disabled, so users cannot pick options that were deliberately blocked.

The Enabled setter on CListViewRadio hides the base property. It walks the rows, takes each embedded CRadioButton from column 0 and sets its Enabled to the incoming value. When the value is true, it also resets the back colours: Info for the checked button, Window for the others. The setter never looks at m_DisabledRows, which probably holds the rows that AddRowsForDisabling marks. Because of that, a disable/enable cycle wipes out the per-row disabling.

The fix is to enable a button only when the value is true and its row index is not in m_DisabledRows. I apply the same condition to the colour-reset branch, so a disabled row does not get repainted as if it were active. What the colour code does for those rows instead still needs a look. Disabling the whole list still turns every button off.

A test should build a two-row list, mark row 1 as disabled, set Enabled to false and then to true. It should then assert that row 0's button is enabled and row 1's is not.